In the dialog for modifying a cut task, the preview player misbehaves. Clicking Play twice quickly can start two playbacks. Closing the dialog while a preview is playing, for example with Cancel, leaves the audio running because nothing stops the player. A failed start can also leave a player instance open. Play should start at most one preview at a time. Stop should really stop it, and closing the dialog should always end playback and release the player. This matters because users otherwise hear audio they can no longer control.

Right now buttonPlay_Click is an async handler. It reads the start position and awaits StartPlaybackAsync, with nothing guarding against a second click while the first start is still pending, so two starts can overlap. Dispose only disposes components and never calls StopPlayer. FormCutTaskManager creates FormAddNewCutTask and FormModifyNewCutTask without disposing them, so even a proper Dispose would not run when the dialog closes. When the start inside the async helper returns a nonzero result, the handle it opened is neither closed nor released.

I'll disable buttonPlay before awaiting and re-enable it only on the failure path, next to the error message. On success the stop logic probably re-enables it, which I still need to check. A re-entrancy flag would also work, but a disabled button matches what the user sees. In Dispose(disposing) I call StopPlayer, and in the manager I switch both dialogs to using declarations so Dispose actually runs after ShowDialog returns. On a failed start I call AudioPlayer.CloseFile and ReleaseInstance on the handle. Where playerHandle is assigned to the owner also needs a look, so a failed handle doesn't leak through there.

The test drives the manager through a scripted UI. It selects the task and opens Modify, then clicks Play twice in a row. It waits for labelPlayState to read "Playing", clicks Stop, and waits for "Stopped". It lets over half a second pass, then checks that trackBarPosition reads 0, meaning no stray second playback kept advancing it. It plays again and cancels mid-play. Finally it asserts that the dialog is disposed and its playerHandle is IntPtr.Zero.